The step definitions for Level 4, Etappe 9 pass their settings to the widget factory's CreateStepModel under invented argument names: dokuVisible, readOnly, maxTriggerCount, headline, dokumentationsType, autoCompleteStepEventGuid. Other level files call the same factory with different invented names again. Nobody can tell from a call site what a flag really controls, and the names disagree with the factory's own vocabulary. I want every step call in this file to use the factory's real parameter names, with each value, GUID and resource key left exactly as it is, so the level content means and behaves the same.

This file builds the steps of Level 4, Etappe 9. There are two call styles. Most steps pass the step GUID, stageModelGuid, the headline key and the screen tracking string by position, then three named trailing arguments: dokuVisible, readOnly and maxTriggerCount. Five steps (2a, 4a, 4b, 15a, 15b) name every argument: guid, parentGuid, headline, dokumentationsType, the same three flags, and autoCompleteStepEventGuid. The names make it look as if the step controls documentation visibility, a read-only mode and a trigger limit. The other level files I am touching show the same arguments under different labels, such as steptGuid/chapterGuid/showFeedback/showInOnboarding/sortOrder/nextStepGuid in Level 2 and titleResourceKey/screenTrackingName/hasNextButton/hasPrevButton/orderNumber in Level 5. So the labels are arbitrary and they conflict with each other.

The real parameters, as the other updated call sites use them, are id, parentId, title, rawText, hasContinueCheck, canContinueIfValuesMissing, allowedFailedChecks and customNextStepId. Those are probably CreateStepModel's declared names, and I should confirm that against the factory signature before relying on it. Named arguments in C# must match parameter names, so whatever the factory declares is the only source of truth. The fix is to rename each label here to match, using the same vocabulary the Level 1, 2 and 5 files now use.

The mapping is by position and meaning, not by guesswork. dokuVisible becomes hasContinueCheck, readOnly becomes canContinueIfValuesMissing, and maxTriggerCount becomes allowedFailedChecks. In the fully named calls, guid becomes id, parentGuid becomes parentId, headline becomes title, dokumentationsType becomes rawText, and autoCompleteStepEventGuid becomes customNextStepId. I could have turned every argument positional and avoided the naming question. However, the named form is what makes these boolean-heavy calls readable, and keeping it matches the other files. I will not touch argument order, positional arguments, GUIDs or string keys.

The values matter more than the names. Steps 1 and 3 are the exceptions. Step 1 passes true / false / 1 and step 3 passes true / false / 0, while every other step passes false / true / int.MaxValue. These must carry over unchanged, because they are probably what makes those two screens require input before continuing. Two of the customNextStepId GUIDs are shared in pairs: 4a and 4b both point to c725e50e-…, and 15a and 15b both point to 4ec93e06-…. A careless copy could swap them. The parentId 5d313fda-… must stay on each fully named call. The column alignment will look ragged after the rename, but I leave whitespace alone so the edit stays a pure rename.

Other places need the same treatment. The widget calls in the Level 1, 2 and 5 files get id/parentId/row/name/text1 and the stage calls get stageID/levelID/primaryText and so on, and unused usings drop out there. I should search the whole project for any remaining old labels passed to CreateStepModel, CreateWidgetModel or CreateStageModel. The build should catch any I miss, since a stale named argument will not compile against the factory.

For testing, the useful check is that the models built for this etappe stay identical. For every step, I would assert Id, ParentId, title, rawText, the continue-check flag, the missing-values flag, allowed failed checks and the custom next step id against the expected values. I would specifically assert the 1 and 0 on steps 1 and 3, and the paired next-step GUIDs on 4a/4b and 15a/15b. A snapshot comparison of the whole generated list from before and after the rename would pin this down most cheaply.